The audit event types this service writes for delivery notes and sales orders follow no common naming. Some use Entity_Action, some run words together with underscores, some are in upper case or carry numeric prefixes, and some still say "internal order" where the rest of the code says "sales order". The shared audit event catalogue and the related enums are being moved to one consistent Entity_Action vocabulary. This service needs to compile against that catalogue and still log the same business events under the same ticket GlobalIds. That keeps audit filtering and reporting coherent.

This service writes several audit entries. Cancelling a delivery note writes two DeliveryNote_Cancel entries, one under the original note's ticket and one under the cancellation note's ticket, so the action can be traced from either side. Reopening a note writes an entry under the note's ticket and a Ticket_Opened_From_DeliveryNote entry under the new ticket. Receiving sales orders into a delivery note writes one entry per cancellation. Which entry it writes depends on the serve mode: either SalesOrder_Cancel or SalesOrder_ReceiveInTotalInNewTicket. It then writes a DeliveryNote_Create_From_InternalOrder entry with the received serial numbers, cut to 15 characters plus "..." in the text, with the full list in the details.

The problem is the names, not the behaviour. The audit event catalogue is being moved to one Entity_Action scheme. Other handlers are moving at the same time: CreateSalesOrder becomes SalesOrder_Create, and TO_DELIVERY_NOTE_SEND_EMAIL becomes DeliveryNote_SendMail. Once the old members are gone, this file no longer compiles. The new names for my events are Ticket_DeliveryNoteCancelled for both cancel entries, Ticket_FromDeliveryNote for the reopen, Ticket_FromSalesOrder for receiving pending orders into a new ticket, and DeliveryNote_CreateFromSalesOrder. That last one also drops the old "internal order" wording.

I could keep aliases for the old enum members so call sites don't have to move. That would leave two names for each event and defeat the cleanup, so I'll point every call site at the new member instead. The messages, arguments, ticket GlobalIds and the two-entry pattern on cancel all stay as they are. Only the event type argument changes.

The one spot that needs more than a rename is the serve-mode check. The InternalOrderServeMode members are being renamed along with the rest, like SalesOrderType.TableOrder becoming Table. After the rename the branch compares against CreateNewOrder. I need to confirm that this member means what DeliverPendingWithoutCancellation meant for this branch. The branch writes SalesOrder_Cancel with MSG_CANCEL_PENDING_SALES_ORDER, so the condition must pick the mode in which pending lines really are cancelled. If I get that mapping wrong, the audit trail records the opposite of what happened.

Two things outside this file still need a look. First, how audit events are stored. If the type is stored by numeric value and the renamed members keep their values, historical entries still read correctly. If it is stored by name, old rows will no longer match and need a migration or a mapping. Second, whether any client, report or filter refers to the old names, since those would have to move too.

Tests should pin down the event type for each operation. Cancelling a note must register two Ticket_DeliveryNoteCancelled entries, one under the original ticket's GlobalId and one under the cancellation ticket's GlobalId. Reopening must register Ticket_FromDeliveryNote under the new ticket. Receiving sales orders must register DeliveryNote_CreateFromSalesOrder under the new ticket. For the per-cancellation entries, one test per serve mode should check that the cancel event and message appear only in the intended mode, and the Ticket_FromSalesOrder event and message appear otherwise. That test is what catches a mismatch in the renamed serve-mode member.